The print-template dropdown on the note-use form offers whatever files happen to be in the Model folder, and the form fails to load if that folder is missing. It should list only the saved templates, by their recorded names. Printing should also fill in the template window that is actually open, not whichever child happens to sit second in the MDI list.

Right now the form loads by building a DirectoryInfo on the Model folder under Application.StartupPath. It binds GetFiles() straight into cmbPrintModel, so stray files show up as choices and a missing folder throws during load. The saved templates are already recorded in the ModelIndex table, so I bind the combo to the result of selecting ModelName from ModelIndex and set DisplayMember to "ModelName". The sibling forms and BindPrintModel need the same edit so every dropdown agrees. cmbPrintModel.Text is still joined to the Model path for SelectShowFrm. That keeps working only if the last part of the path names the template; how SelectShowFrm resolves it still needs a look.

When printing, InitNoteData currently gets tp.MdiChildren[1] cast to FrmContent. That depends on child order and on there being at least two children. With the docking panel the order is not reliable. I pass tp.fcActive instead, which is probably the content form that SelectShowFrm just opened; I should confirm it is set there. A test should check that the combo's items match the ModelIndex rows and that the form loads without a Model folder.